The terrain-artifact group job test ends the turn and never checks that the camp gets its exploring task, so the real path goes untested. On that path a found artifact adds a task to the group while its tasks are being advanced. The test should run that path and confirm the research task appears.

Today the test plans a gathering task for the artifact resource and calls game.EndTurn(). It then only checks that artifacts are found and taken off the waiting list. Its comment leaves taking the artifact off the map to the clients through NOResourceMapUpdate. In the program that client step runs while the turn summary collects data. Removing the artifact is what gives the camp its terrain ResearchTask, and it happens in the middle of the tasks' work. So the test never reaches the case where a task's work adds to the group's tasks. In the server, the group's advance loop enumerates tasks directly, and adding to a List during foreach probably throws. I'll make the loop iterate over a copy, so a task added during the pass is not advanced until the next one.

In the test I'll call g.AdvanceAllTasks() between ClientTurnSummaryData.StartCollectingData() and StopCollectingData(). StopCollectingData() goes in a finally block so a failure doesn't leave collection on for the other tests. Then I assert that g.tasks contains a ResearchTask of RType.Terrain. The existing checks that the found count goes up and the waiting list shrinks by the same amount stay, and I'll trim the comment that handed map removal off to the clients.